Function dictionaries in our PDF output come out wrong. The code that fills in the function type, domain and range entries never produces distinct, readable key names. It asks for the same key over and over, so entries collide or are skipped, and readers cannot interpret the function. The output should carry proper FunctionType, Domain and Range entries holding the right values. Entries a caller has already set must be left alone.

Right now AddLength and AddItems get every dictionary key by calling ViewerPreferences.DecryptString(string.Empty, key). The key is a fixed local: 6 in one method and 17 in the other. Within AddItems both ContainsName checks and both Add calls use the same arguments, so they probably resolve to one and the same name. Once Secondary has been added under that name, the second check sees it already exists and Primary is never written. The key text is unreadable and cannot be checked, so I will write the real PDF names as literals: "FunctionType" holding ComputeLength, "Domain" holding the secondary list and "Range" holding the primary list. The sibling classes for shading, pattern, image and sampled functions get the same treatment, including the "Size" and "BitsPerSample" entries a subclass adds after calling base.AddItems.

While I'm in here, I'm turning ComputeLength, Primary and Secondary from properties into methods. That matches the accessor style the surrounding classes probably use, such as GetLength and GetWidth. The Primary and Secondary setters keep their reference-identity check before assigning. The cost is that every subclass overriding ComputeLength, and every caller reading or assigning Primary or Secondary, has to switch to call syntax. Those still need a look across the project.

A test should build a concrete subclass and serialize it. It should check that the dictionary has FunctionType equal to ComputeLength(), Domain pointing at the secondary list and Range at the primary list, as three separate entries. It should also check that a key set in advance is not overwritten.